The tip dialog and several other library dialogs fetch their localized texts (the empty-tips warning, button and checkbox captions, the help caption) through a routine whose name is an opaque string of characters. Nobody reading these call sites can tell that they simply load a resource string, which makes the dialogs hard to review, search and maintain. The lookups should go through a name that says what they do, with exactly the same arguments and the same texts on screen, consistently across every unit that loads these strings.

Right now the tip dialog's Execute path calls Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d seven times in distinct places: once for the IDS_TIPERROR warning passed to MessageDlg when FTips.Count is 0, twice inside Max to widen tmpwidth by the text widths of IDS_TIPNEXT and IDS_TIPPREV plus 6, once for the showtips caption IDS_SHOWATSTART, once for the help caption IDS_HELP when FCaptionHelp is empty, and again for the next and prev captions. Each call passes typeof(ZALNETOR.Vcl.ZALNETORConst.Unit) and a qualified key such as "ZALNETOR.Vcl.ZALNETORConst:IDS_TIPNEXT". Behaviour is fine; the problem is that the name of the helper is unclear and says nothing about its job.

From the arguments it is plainly a resource-string loader: a unit type plus a "Unit:Identifier" key, returning a string. So I want every call to read LoadResString instead. The same pattern appears in the one-instance message, the input dialog, the wave list editor, the message dialog's "don't show again" checkbox, the window list dialog and the assist string table, so this has to be a library-wide rename rather than a local one, otherwise the codebase ends up with two names for the same lookup.

I could add a small private wrapper in this unit that forwards to the old name, which would keep the edit local. I'd rather not: it hides the problem in one file and leaves the opaque name everywhere else, and the other units would each need their own wrapper. Renaming the call to LoadResString on Borland.Delphi.System.Unit directly keeps the call shape identical, so the arguments, the ordering and the surrounding logic stay untouched; only the method name changes.

Edge cases are mostly about not disturbing anything. The arguments must stay byte-for-byte the same, including the typeof argument and the quoted keys here, and the constant forms like ZALNETORConst.Unit.IDS_CANCEL used elsewhere. The assist unit uses the verbatim @ prefix on the identifier; that should keep working as @LoadResString. The wave list editor passes a different unit type (pZALNETORPeCst and Borland.Vcl.RTLConsts), which shows the loader is generic over units, so the new name must not be tied to ZALNETORConst. The branch for an empty tip list still has to show only the warning, since the comment notes the search loop in GetTip would never end otherwise.

Beyond the call sites, the declaration in Borland.Delphi.System.Unit has to be available under LoadResString; I need to check whether that already exists or is being renamed alongside, and if something external still binds to the old name, whether an alias is needed. After the edit I'll search the whole project for any remaining __n1ed976cf218efd4876055e6d reference, since more files change than the ones I've listed and a stray call would break the build.

A test should pin down that the visible texts are unchanged: with no tips, Execute shows the IDS_TIPERROR warning and does not open the dialog; with tips, the next, prev and show-at-start captions match the resource strings, the help caption falls back to IDS_HELP when FCaptionHelp is empty, and the button width is still at least 80 and otherwise the wider caption plus 6, with buttons right-aligned at 417.